When the player docks, the map is saved, and then takes a contract at the information center, the contract's npc never shows up on the returning map. Only the saved ships are restored, so the contract cannot be done. The contract's target should appear on the saved map as it does on a fresh one. Traders, pirates and story npcs must not be placed a second time. When a contract's step is done or failed, the mission should be over too, not just the step, so that a new contract can start cleanly.

Right now the map start in GMManager branches on the saved npcs. If there are saved npcs, it rebuilds them from the saved entries, copying fields like nextI. Only if there are none does it call PlaceNpcsFromData, which starts traders, cargo ships and pirates on their first round, and places boss npcs when storyMissionStep names them and mission npcs when missionStep names them. So any contract taken while docked leaves nothing on the map. The saved map skips PlaceNpcsFromData entirely, and the npc that missionStep names is never created.

I don't want to drop the saved branch or duplicate the placement logic. Instead I'll always run PlaceNpcsFromData and pass whether the map is fresh, meaning the saved array is empty. Traders, cargo ships, pirates and bosses are only created when fresh. Otherwise they would be stacked on top of their restored copies. Mission npcs are created whenever the step names them, unless gmNpcs already holds the key id * 1000 + 1. That guard matters because a map saved while a contract was already running probably restores that npc, and a second copy would share the key. I'll also reword the summary so it says what happens on a fresh map and what happens on a saved one.

Then there is EndMissionStep. It pays money and exp on success and clears missionStep, but it leaves SavedDataManager.Instance.mission set. A contract has only one step, so ending the step should end the mission as well, and I'll null it alongside the step. Otherwise a stale mission lingers after a contract ends. Alongside this, GMNpc should remove a search target once the player reaches it, and remove a follow target once it reaches its route end. Otherwise the leftover npc could be saved with the map and would then block the mission npc from being placed again.

Tests should pin these cases down. The first is a search contract completing and paying, followed by docking, which saves the map, then taking a convoy contract. The convoy must appear on the saved map, and when it reaches its route end the step ends with no pay and its npc is gone. The second is a follow contract paying on arrival and failing when the target is lost. The third is a smuggling contract taken at the information center, whose contact and buyer npcs both appear on the map. It should end with missionStep and mission both null and the reward paid.